The mesh-building code is hard to read and review because many of its local variables carry generic names such as text, flag, dictionary, list, num and tGIS_Shape. In the property-list builder, for example, it is not obvious that the dictionary ends up holding only the extra layer fields, or which shape a given variable refers to. Please give the locals in this class, and in the related partial files and the Voronoi form, names that say what they hold. Nothing should behave differently: property lists, flow vectors, mesh step suggestions, temp-layer removal and field definitions must all stay exactly as they are.

This is a readability pass with no change in behaviour. Most locals in MeshBuilder have names that say only their type. In the method that fills the custom property list, the field-index map from GetFieldIndexMap is called dictionary. The code removes each field it has already handled from that map, so only the extra layer fields are left, and that remainder goes to GetFieldInfos and then to AddPropertiesTo. The comment says so, but the variable name does not, so extraFields is the name I want. The field's short name is held in text and the read-only result in flag. I will rename them to fieldName and readOnly. Expression fields still force readOnly to true, edit style 1 and type double.

The loop over the result fields, gclass38_10, declares its own short name and read-only local. In that loop I will use resultFieldName and resultReadOnly, so it is clear which field each value belongs to. The loop still reads type, category and index from the enclosing code, and it still removes entries from the same shared map. I leave all of that alone and only check that each renamed reference points at the same variable it did before.

The other renames follow the same idea. In GetSubcatchmentMap the map becomes cellsByName, and the first cell with a given name still wins. The editable shapes in ComputeFlowVectors and in the step-suggestion loop become cellShape and bounding. The id list becomes boundingIds. In the Delaunay layer builder the local becomes delaunay. That local is still reassigned to the instance fetched back from the viewer, and that instance is the one returned. In BuildFieldDefinitions, text is reused for several short keys and becomes fieldKey. I keep the same sequence of BuildShortFieldKey calls, including the Max and Avg keys that are built again for gclass38_9, so the definitions come out the same.

RemoveTempLayer needs the most care. The flag is assigned inside the if condition from method_13, and the finally block checks it to turn the graph back on. If the early return happens before that assignment, it must stay false. I rename it to graphWasOn, keep the default of false, and keep the assignment in the condition, so the restore logic stays the same. The settings file path, called text in both RemoveTempLayer and the interpolation method, becomes settingsPath in both places. It is used in the same order: the lookup through method_3, the entry removal through method_5, the existence check and delete, and the calls to FindFunctionByFile before and after RebuildCells.

Other parts of the class get the same treatment, for example the polygon and buffer locals in TryGetInteriorPoint and the dialog locals in ShowRunChoiceDialog. The Voronoi form's preview and x locals change too. ShowRunChoiceDialog and ProcessCellLayer also get new parameter names. Any caller that passes those by named argument would break, so I still need to search for such calls. Callers that pass arguments by position are not affected. I avoid any rename that would collide with an existing field or with a local in an enclosing scope.

Since nothing should change at runtime, the main check is that everything compiles and the existing tests pass. If tests are added, they should cover the behaviour these names now describe. For the property list, only unmatched layer fields should come back as generic extra properties. For GetSubcatchmentMap, the first cell should be kept when names repeat. For RemoveTempLayer, the graph flag should be turned back on only if it was on before, even when an exception is thrown.